The service sequence configuration declares schema version 1.3, but its migration chain stops at 1.0. A stored configuration therefore cannot be brought all the way up to the declared version. The chain should reach 1.3 so that upgrades finish and the version stamp is consistent.

Today `ServiceSequenceConfiguration` sets `Version` to 1.3, but `GetMigrations` returns a single step, from 0.0 to 1.0, which sets `Retries` to 10. The summary comment even says the migrations only reach 1.0. Whatever walks the chain in `VersionedConfiguration` probably either stops at 1.0 or fails to find a path to the declared version. The same gap exists in `ReadyToPrintSequenceConfiguration`, so I'm fixing both together.

Nothing in the settings needs to change between 1.0 and 1.3, so I'm adding one step from 1.0 to 1.3 with an empty action. That is better than lowering the declared version, which could break configs already stamped 1.3. It is also better than adding intermediate 1.1 and 1.2 steps, which would mean nothing here. I'll update the comment to drop the "only reach 1.0" remark.

Tests should pin down three things:
- A 0.0 config ends at 1.3 with `Retries` equal to 10.
- A 1.0 config reaches 1.3 with `Retries` left unchanged.
- A config already at 1.3 runs no migrations.